The flow typed into txtG is converted using the selection of comboG rather than the unit selector that actually sits beside the field, comboBox6. When the second unit is picked, the stored flow probably comes out wrong. The flow should follow the unit the user chose.

Right now txtG_TextChanged parses the text. If the value is missing or not positive, it clears the fields. Otherwise it checks comboG.SelectedIndex. Index 0 keeps the value as m_G1, the base unit. Any other index stores x/3.6. The code that writes m_G1 back into txtG makes the same choice from the same combo, multiplying by 3.6 for the second unit. The combo the user actually changes for this flow is comboBox6, so both directions probably read a control whose selection has nothing to do with txtG. That gives a wrong m_G1, which feeds the solver and the exported G values.

I will point both the parse and the write-back at comboBox6 and update the doc comment to match. Both directions have to change together, or a value typed in the second unit would come back multiplied by the wrong factor. Any remaining references to comboG, such as its change handler, still need a look. A test should pick the second unit, type a flow, and check that m_G1 equals the value divided by 3.6. It should also check that redisplaying the value gives back the typed number. With index 0, the value should pass through unchanged.